The device-model menu files in ZenbeFen.Components.CoDIA.DeviceModel should compile reliably. Their imports of the external CoDIA framework can resolve against our own CoDIA namespace, and the font type they use clashes with System.Drawing. Both imports and fonts must resolve unambiguously.

These files put their using directives inside the namespace ZenbeFen.Components.CoDIA.DeviceModel. Because of that, a name like CoDIA.Extension.EDDDataTypes is looked up from the enclosing namespaces first. The compiler probably finds ZenbeFen.Components.CoDIA before the top-level framework namespace and then fails to find Extension or Infrastructure under it. Prefixing each directive with global:: anchors it at the root. That fixes the lookup without moving anything or changing the file layout. Moving the usings above the namespace would also work, and that is the form I use for the new file with the online help-area and commissioning start page lists. Rewriting every existing file that way is more churn than needed, so the existing files keep their usings inside the namespace.

The second problem is Font. Both System.Drawing and the EDDDataTypes namespace are imported, and System.Drawing has its own Font. Any new Font(...) in a menu list is therefore ambiguous. An alias pointing Font at the EDDDataTypes type settles it in each file that needs it, while Color still comes from System.Drawing. The other sibling files that don't create fonts only need the global:: prefixes. The check is that the project builds and that the GetList results, such as the commissioning start page's label, column break and button, still come out as before.